The project collection still casts things it should already get with the right type. It casts the project returned by ObjectManager.CreateProject to Project, and it casts the enumerator in GetEnumerator. Creating projects and enumerating them should work with correctly typed values and no casts, so type mistakes surface at compile time rather than at runtime.

Right now the create path calls this.ObjectManager.CreateProject(typeof(Project), projectName, container) and casts the result to Project before adding it to projects. GetEnumerator also casts projects.GetEnumerator() to IEnumerator<Project>. Both casts exist because the types were too loose. The CreateProject return type probably was not Project, and projects may have been a non-generic or differently typed collection.

I want the types to carry the information, so I'm changing CreateProject to return Project, in code not visible from here, and making sure projects is a generic collection of Project. With that, both casts can be dropped instead of kept as noise. The simpler alternative, keeping the casts, hides a mismatch until runtime. CreateProject's other callers still need a look to confirm they compile with the new return type. A test should create a project, check that it is added to projects but not opened, and check that enumeration yields the same Project instances.